At checkout, two lookups in the checkout manager compare the wrong fields, so they fail to find what they should. Discount coupons from goodTimesCouponsList get no matching cashier way and are skipped. The cash-drawer check never finds the cash payment among the printed bill payments. Both need to match on the fields the models actually use, so coupon payments appear and the cash box opens when it should.

In the coupon loop, each mem_discount_coupon is matched to a base_cashier_way by comparing the cashier way's v_no with the coupon's v_coupon_no. A coupon number is not a cashier-way number, so the match fails and the coupon is skipped by the continue. The real link is the coupon's i_discount_coupon_pk, which refers to the cashier way's pk, so I key the lookup on that. Later, the auto-open cash box logic searches BillPayments for i_payment_type == 1. On bill_payment the payment kind is held in i_type, so I check that field instead. The conditions that follow stay as they are: isAutoOpenCashBox must equal "1", cashpay must be non-null, and a printer name must be set.

Other files in this same rework also change which fields are compared, and fields and methods are renamed, so the checkout manager has to line up with the current models. I keep FirstOrDefault and the null checks, so a coupon with no matching pk is still skipped. A test should check two things: a coupon whose i_discount_coupon_pk equals a cashier way's pk produces an entry, and a bill with a payment of i_type 1 lets the cash box open when the setting is "1" and a printer is set.